The streamer code is full of bare numbers whose meaning is not obvious: the search playback mode appears as 48 in about half a dozen places, the talk session's media request uses 4, the preset list loop runs to 20, and the camera temperature query sends 2. Readers can't tell what these mean, and they can drift out of step with the protocol definitions. The protocol values already have names elsewhere in the project, and this file should use those names everywhere. Behaviour on the wire must stay exactly the same.

Right now `_mode` is compared with 48 in the reconnect path, the pairing path that picks the `MediaRequest` overload, the heartbeat priming before search playback, and the heartbeat watchdog. `ReqFindPlaybackList` sets it to 48. The talk session always sends `MediaRequest(4, ...)`, the preset parser loops `i < 20`, and the temperature query passes 2 to `SendProprietaryMsgRequest`. The comments explain some of these numbers, but the code does not, so anyone reading the watchdog or the reconnect logic has to know that 48 means "search".

The project probably already names these protocol values: `MediaRequestMode.SEARCH` and `MediaRequestMode.TALK` for the request modes, `VNPPresetUnit.LIST_COUNT` for the number of preset slots, and `UpgradeMessage.CAMERA_TEMPERATURE` for the proprietary message. I'll use those instead of defining new constants in this file. That keeps one source of truth, and I still need to check that each one exists and is reachable from this namespace. Since `_mode` is an int and the signatures take ints, I'll cast the enum members with `(int)` rather than change the field's type. Retyping `_mode` would spread into every `MediaRequest` overload and whatever else stores the mode, which is a bigger change than this cleanup needs.

The main trap is the number 4. It means two different things here. In `MediaRequest(4, vnpTalkSession...)` it is a request mode, so it becomes `MediaRequestMode.TALK`. In `OnDisconnected(4)` and `vnpSession_OnDisconnected(4)` it is a disconnect reason passed to a callback, and that has nothing to do with the talk mode. I'll leave those calls as they are and not touch them with a blanket replace. The same care applies to 2: only the argument to `SendProprietaryMsgRequest` is the temperature message.

In the disconnect handler, `OnDisconnected((int)mode)` casts a value that the surrounding code suggests is already an int. If so, the cast does nothing and I can drop it. I need to confirm the declared type of `mode` and the delegate signature first, so the call still compiles and no implicit conversion changes what gets passed.

Nothing else in the file needs to change for this to work. The comments that still say "_mode 48" and "mode 4" stay accurate as long as the named values equal those numbers, so I'll leave them alone. The preset loop reads `abytData[offset + 10]` and moves `offset` forward per entry, so its bound has to match the real slot count. If `LIST_COUNT` were ever not 20, the parser would read a different number of entries, which is why I want to check that value in particular.

This is meant to change no behaviour, so the tests should pin the values the wire protocol depends on: `MediaRequestMode.SEARCH` equals 48, `TALK` equals 4, `VNPPresetUnit.LIST_COUNT` equals 20, and `UpgradeMessage.CAMERA_TEMPERATURE` equals 2. A behavioural test is also worth having: `ReqFindPlaybackList` should still leave `_mode` at the search value and send the time-range overload. The preset list builder, given 20 entries, should still produce 20 "index:name," items with a trailing comma.